The view dump of the editor's word list crashes when it reaches a word that has not been placed on the board yet: it has no cell indexes. The dump should list such words too, saying plainly that they have no position, and carry on with the remaining words.

The loop over the editor's `wordsList` reads `word.Data.Indexs[0]` as the start cell. It turns that into x and y with `% editor.BOARD` and `/ editor.BOARD`, then prints the word, its direction, its position and its selected, visible and bonus flags. When `Indexs` is empty, taking the first element throws. The whole dump stops at a word that probably exists in the list but is not placed on the grid yet.

I'll check for an empty `Indexs` before indexing. In that case I print a line with the word and its `Dir` that says it has no place, then `continue`. I prefer this to skipping the word silently, because the output should still show that the word exists. Faking a start of 0 would wrongly report cell 0,0. I'm not adding flags to that line, to keep it short.

A test should dump an editor holding one unplaced word and one placed word. The dump should not throw, it should mark the first word as "without a place", and it should print the normal coordinates for the second.